While the pizza is in the air or in a hand, it spins far faster than the configured airSpinSpeed and handSpinSpeed. Rotation tweens pile up every frame, so it turns dozens of times too far. It should turn at roughly the set speed, with only one spin running at a time.

Right now Update calls transform.DORotate with RotateMode.WorldAxisAdd every frame while pizzaInAir or pizzaInHand is true. Each call starts a new one-second tween that adds airSpinSpeed or handSpinSpeed degrees. At any given moment roughly a frame-rate's worth of tweens are stacked on the same transform, so the effective speed is multiplied by the frame count instead of being the set amount per second. I'll keep a Tween reference for each case, airSpin and handSpin, and only start a new DORotate when the previous one is no longer active. IsActive on an unassigned tween should report inactive, so the first spin still starts. That is simpler than killing and restarting tweens each frame. It also keeps the existing speed fields and the additive world rotation. Both flags could be true at once, which allows at most two concurrent tweens.

The test should sample rotation over one second of frames and sum the angle turned. The total should be no more than airSpinSpeed plus handSpinSpeed, which allows for both tweens running together.